The chat list's delivery marker is wrong for several message states. A message whose delivery failed should show the error prefix, and a message that has been received or read should show the delivered prefix. A message handed off but not yet confirmed should show as sent, not as still sending. Users rely on this marker to know whether a message got through.

Today GetDeliveryState asks the current message three yes/no questions in order. If IsNotDelivered is true, it returns ErrorPrefix. If IsDelivered is true, it returns DeliveredPrefix. Otherwise it returns SendingPrefix when IsDefault is true and SentPrefix when it is not. These flags probably each test a single status value. If so, DeliveredFailed drops through to the sent or sending branch. Received and Read also land there instead of counting as delivered. And because Sent has the same value as Default in the status type, a message that has gone to the transport shows as "sending".

I would rather switch directly on MessageStatus, which needs the LordaNix.Cry.Events import for MessageStatusType. NotDelivered and DeliveredFailed map to ErrorPrefix. Delivered, Received and Read map to DeliveredPrefix. Everything else, including Sent/Default, maps to SentPrefix, and a short comment explains why Default counts as sent. Adding more flags to the message would just scatter the same mapping. SendingPrefix then has no caller here, so its other uses in the settings need a look. A test should bind one message per status and check that each gets its prefix, especially DeliveredFailed, Read and Default.